The map views and other presentation code are full of explicit casts that do nothing, such as casting a map control to Control or a resource bitmap to Image. These casts add clutter and hide intent. They should go, and behaviour must stay exactly the same.

In this map view, both places that create a terminal control wire up onUpdate and onMoving and then assign map to a Control variable through an explicit (Control) cast. Since map is a ucMapTerminal, which is probably a UserControl-derived type, the implicit upcast already works, so the cast adds nothing. The same pattern appears elsewhere: `(map as Control).Name`, `(Image)` around resources, `(object)` on a string argument, and `(Control)` inside Controls.Add calls and array initializers.

I only drop the redundant upcasts and keep the local obj variable, so naming, BringToFront and adding to pnlDrawing stay as they are. This matters most in the first site, where the name has to be the TID zero-padded to tidCipher because map_onUpdate removes the control by that key. Casts that do real work, such as the MultiLanUnique enum conversions, stay. The compile is the check. No behavioural test is needed beyond confirming that controls still get the same names.